The sample COM client script drives pumps and the car wash through the FuelDirect bridge, but it never exercises the tank monitor. A user copying it has no example of reading tank reports. The script should also start a tank report and show its status and the report, for configs that have an ATG.

Today the script talks to a running SOLRENIX over its FuelDirectSocketSerial POS port. It does gets and puts against pump 1, then runs and polls the car wash with id 01, printing each answer through Show. It touches nothing on the tank side. Meanwhile the tests now drive TankMonitorReportStatus, TankMonitorStartReport and TankMonitorReport through the bridge itself rather than calling ATG.AnswerTankVerb directly. So the sample should show the same properties in the way a script would use them.

I'll put the tank calls at the end, after the car wash read. I'll also widen the header comment to say tanks are queried where the config has an ATG. I set TankMonitorStartReport to "0" rather than to one tank's id. My guess is that "0" means all tanks, but I still need to check how the controller reads it. In the tests, "9" throws a COMException, so an unknown id fails loudly. A config without an ATG might do the same here. The tests already pin down the status text and the report, so the sample only needs to print them.